After editing an existing entity from the lookup list and pressing OK, the list row keeps showing the old values until something else repaints or reloads it. The row should show the saved values as soon as the dialog closes, and the reloaded values after Cancel.

Right now the editor turns RaiseListChangedEvents off on EntityLookupDataSource before calling EditEntity and turns it back on afterwards. Whatever the dialog changed on the entity never reaches the grid as a ListChanged notification. Only a later add triggers any update, and that happens only when a new entity was saved. So an edited existing row stays stale. Raising events during the edit would push half-finished changes into the grid, so I keep them off. Once events are back on, I call ResetItem on e.Selection. That sends one ItemChanged for that row, reflecting the saved state or whatever Cancel reloaded.

The lookup control probably does not repaint on ItemChanged, because its virtual grid reads cells only when it paints. It needs to invalidate LookupDataGridView for that change type. A test should edit a customer's phone number, press OK, and then check the database value. It should also check the value actually painted in that row's cell, not just the bound object.